The AddressBookForm partial class does not compile. Several of its files each declare the same private members, such as StopTimer, LogActivity, DocumentsMainDir, CurrentContact and TheAddressBook. Each member should be declared once and keep its documentation, so the project builds again.

AddressBookForm is split across several partial files. This file already declares CurrentContact, DefaultDataBase, DocumentsMainDir, LogActivity, StopTimer and TheFormName with initial values. Other partial files declare some of the same properties again, often with a doc comment attached. They also declare TheAddressBook, twice as a plain Property and once as WithEvents. In VB all partial pieces form one class, so each repeat is a duplicate member error. I keep this file as the single home for these members and delete the copies elsewhere. I move their summaries here, because the notes on DocumentsMainDir (it needs a trailing separator) and StopTimer (it is cleared in a Finally) matter to callers.

TheAddressBook has to survive exactly once. It should keep WithEvents if any Handles clause depends on it. I still need to confirm where that declaration lives. The build is the real test, but I also need to check that the initial values here ("0" for CurrentContact, False for the flags) match what the other files expected. Separately, the call SaveIt(..., prefixValue:=...) in InvoiceMgnt has to use prefix:= to match SaveIt's parameter name. That probably needs checking against SaveIt's signature.